In the transform helper tests, two fixtures still build a named child and then set its world position on a separate line. This is more verbose than the rest of the setup, which places objects in one call. Both should be written the same compact way for readability and consistency.

Two spots in these tests still create a placeholder with Child and then assign transform.position by hand. One is the lerp's "end" object at (0, 0, 50). The other is "glideEnemy" at (10, 0, 140). Elsewhere the setup uses At, which apparently creates the object and places it from an x and z, as in At<CommonLerpTo>(scene, 1f, 0f) and At<CommonLineRendererAttachToPlayer>(root, 0f, 200f). The non-generic At overload returning a GameObject is probably already there, because At(...).transform is meant to work without a component type. I should confirm its y is 0 and that it sets world position, so the positions stay the same.

What changes is the object names. Those objects would no longer be called "end" and "glideEnemy", so I need to check that nothing in the file looks them up by name. The hitbox is still created as a child of the enemy, so it still inherits the enemy's placement. The existing assertions on lerp end position and the glide hit act as the test. They should pass unchanged if the positions match.